The game screen has a text line that lists the face-up heroes by role and counts the face-down ones for the current round ("明置英雄: … 暗置英雄: N张"). It duplicates what the hero-selection panel already shows and clutters the table. It should go away completely: it should no longer be displayed, refreshed after hero placement or selection, or built when the scene is set up.

Right now Cita_Game holds a public Text field, textTableHeros. A private UpdateTableHeros method fills it from tableData.showHeroRoles, joined with commas, and from tableData.hideHeroRoles.Count. It runs after the first hero placement at game start, again on the next round's placement, and when hero selection finishes, just after panelSelectedHero.Dismiss(). The scene builder creates the widget with Build.Text(canvas, "TableHeros") and assigns it to the field. The text repeats information that panelSelectedHero already presents, so I'm removing it rather than restyling it.

I'll delete the field, the method, and the three calls. Once that is done, nothing in Cita_Game touches UnityEngine.UI any more, so that using directive goes too. The scene setup line that builds and assigns the text must be removed at the same time, or it won't compile. The tableData hero lists themselves stay, because other code probably still reads them; I'll confirm that before assuming they are dead. I also need to check whether anything else, such as tests or dumps that look for "TableHeros", refers to the node. There's no real edge case here, since this is purely removal. Placement still calls PlayAnimPlaceHero, and selection still dismisses the panel. Tests should confirm that the normal hero selection and action flow still runs end to end without the text object present.